The patch-application method in our game data classes is hard to read. Its loop variables are named `v` and `s`, and its entries are named `saveData` and `newSaveData`, which suggests save-game data when they are really config entries and their JSON. I want clearer names, used the same way in every data class (EndingConfig, DiffData, FiefData and the rest), so the shared pattern is easy to follow. Behaviour must not change.

Right now the method has two loops. It walks `baseDataClassPatch.patchData`, looks up each key with `TryGetData`, calls `Patch` with the item's json and re-stores the entry in `nameDict` under its `UName`. It then walks `newData`, populates a fresh `EndingConfig` from each JSON string with `JsonConvert.PopulateObject`, registers it in `data` and `nameDict`, and appends it to the `EndingConfig` array. The logic is fine, but the names get in the way. `v` and `s` say nothing, and `saveData`/`newSaveData` point readers toward save files. I'll call the patch item `patcher`, the looked-up entry `existingData`, the raw string `json` and the created object `newItem`. These names describe each role without tying them to one class.

I'm keeping this a pure rename. Control flow, the null and `Count > 0` guards, and how `data`, `nameDict` and the array are updated all stay as they are. The same block is repeated in every data class with only the type name and the comments changing, so every copy gets the identical rename. That includes DiffData, FiefData, CustomDiffData, ConsoleCommandData and the other classes that probably share the pattern, which I still need to go through. Nothing new is added, so there is no risk of a name clash inside each method. A test should apply one patch entry and one new JSON entry and check that `data`, `nameDict` and the exposed array look exactly as they did before the rename.